The achievement string arrays in LangData have names that say nothing about what they hold. "ach1" holds titles, "ach2" holds descriptions, and one language uses the truncated suffix "portag". Every caller has to remember which number means what, and mistakes such as giving the detail array to the title slot are easy to make and hard to spot in review. I want these arrays named so that a reader can tell title from detail and can see the language spelled out. The strings themselves and runtime behaviour must stay exactly as they are.

Today LangData declares two static string arrays per language for achievements. For each language, the ach1 array holds short titles such as "Maverick" and "Acrobat". The ach2 array holds the longer descriptive lines such as " The Beginner in a Huge World ". This pattern holds for English (ach1EngDefault/ach2EngDefault), Arabic, Portuguese (ach1portag/ach2portag), Spanish, French and Turkish. At startup, SplashScript switches on the system language and assigns each pair into LangData.currSystemAchTitle and LangData.currSystemAchDetail. The English pair is also used in the default branch and in the null-fallback block afterwards.

The problem is only about names. "1" and "2" carry no meaning, and the only way to learn which is which is to read the contents or the assignment sites. The "portag" suffix is also inconsistent with most other languages, which are spelled in full. The consumers already use the words Title and Detail (currSystemAchTitle, currSystemAchDetail, and in the tests GetAchTitle and GetAchDetail), so the clear vocabulary already exists. The declarations just don't follow it.

I'll rename every pair to achTitle<Language> and achDetail<Language>. I'll keep EngDefault for English, since it matches termsEnglishDefault, and use Portuguese in full. I considered other options. One is to merge each pair into a single two-dimensional array or a small struct per achievement. Another is to keep the old names and add aliases. Both are bigger than the problem, though. A struct would change how currSystemAchTitle and currSystemAchDetail are typed and used. Aliases would leave two names for the same data, which defeats the point. A plain rename keeps every reference identical in type and identity.

That identity matters. The tests check with Assert.Same that currSystemAchDetail is the very French detail array, and that currSystemAchTitle is the English default title array after a "de-DE" start. So the rename must keep these as the same static instances, with no copying. The array contents, including their odd leading and trailing spaces, the mixed untranslated words and the Arabic text, stay byte-for-byte the same. I'm moving names, not editing strings. The arrays keep their current order, and index 1 still yields "Acrobate" for French.

Because these are public static fields, every reference across the project has to move at the same time. That includes all seven cases in SplashScript's switch, counting the default branch, plus the null fallback and the test file. I still need to search the rest of the project for any other use of the ach1 and ach2 names, for example in UI scripts that might read these arrays directly rather than through the curr fields. Unity doesn't serialize public static fields, so scenes and prefabs shouldn't hold stale references. Any string-based or reflection lookup would still need a check.

For tests, the existing assertions only need to reference the new names. They should keep pinning identity: French maps to achDetailFrench, and an unsupported culture falls back to achTitleEngDefault. They should also keep pinning content through GetAchTitle(1) returning "Acrobate" and GetAchDetail(1) equalling achDetailFrench[1]. If all of these still pass and the project compiles with no leftover ach1 or ach2 references, the rename has changed nothing in behaviour.